The generated Ebx classes, including ScenarioRallyPathSplineSolverAsset, name their metadata attributes and the pointer type with a hard-coded root-namespace prefix, such as global::HashAttribute and global::Sdk.PointerRef. That ties every class to one exact place where those types are declared. If those types are ever declared somewhere else, for example inside the Sdk namespace, the generated classes stop compiling. I want these references written so that ordinary namespace lookup finds them. Nothing else about the classes should change: field order, indices, offsets, hashes and metadata types stay the same.

Right now ScenarioRallyPathSplineSolverAsset sits in namespace Sdk.Ebx. It applies global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute to the class. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Its seven reference fields and properties are typed global::Sdk.PointerRef. The global:: prefix means the compiler looks for the attributes only in the root namespace and for PointerRef only at exactly Sdk.PointerRef. Sibling classes like ScenarioSlotFilterTag, ScenarioSlotFilterAsset, IntegerChooserPolicyAsset and ArOneShotNodeData follow the same pattern, though some spell the pointer as Sdk.PointerRef or List<Sdk.PointerRef>.

The need is flexibility about where these SDK types are declared. Inside namespace Sdk.Ebx, a simple name like HashAttribute is searched in Sdk.Ebx, then in Sdk, then in the root namespace. So the unqualified form works whether the attributes stay in the root namespace or later move into Sdk. The same holds for PointerRef, which would still resolve to Sdk.PointerRef through the enclosing Sdk namespace. Dropping the prefix is probably what lets the declarations move without another pass over every generated class. Whether such a move comes with this work is something I still need to check in the rest of the project.

One alternative is to keep full qualification but point it at a new location. I'd rather not: it locks the classes to a different single spot and fixes nothing in principle. Another is adding using directives. That adds lines to every file for no gain, because the enclosing namespace already covers Sdk. So I remove the prefix only from the SDK's own attributes and PointerRef. The global::System.UInt16, global::System.Byte and global::System.Collections.Generic qualifiers stay as they are. typeof(Sdk.Ebx.AntAsset) and typeof(Sdk.Ebx.PiecewiseLinearCurve) also stay, because they are not part of this concern.

The edge case that worries me is shadowing. Once a name is unqualified, any type called HashAttribute, FieldIndexAttribute or PointerRef declared in Sdk.Ebx or Sdk would silently win over the intended one. Before I finish I should search the project for duplicate names like that. Attribute name resolution also accepts the short form without the Attribute suffix, but I keep the full names, so there is no ambiguity between Hash and HashAttribute. List element types must change the same way, from List<Sdk.PointerRef> to List<PointerRef>, so every file uses one convention.

The rewrite has to be mechanical across all Ebx classes, including those with tab indentation and the different attribute ordering seen in IntegerChooserPolicyAsset. No metadata values may shift. In this class that means field indices 1 to 7 for the references and 8 to 14 for the floats. The reference offsets run from 40 to 88 and the float offsets from 96 to 120, along with the hash values. If a generator emits these classes, it has to produce the unqualified form too, or the next regeneration will bring the prefix back. I'll need to find and update that.

For tests, the project should compile cleanly. A reflection check over ScenarioRallyPathSplineSolverAsset should confirm that each property still carries its HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with unchanged values. It should also confirm that the seven reference properties are still of type Sdk.PointerRef, and that PathFacing_SpeedVsFaceAngleVelocityCurve still reports PiecewiseLinearCurve as its metadata type. A round-trip read and write of an asset of this class would show that serialization still finds the fields in the same order.